The sign-up test J04_SignUpChecksEachFieldThenRegisters types out the full registration form twice: once to register newviewer, and again to show that the server refuses the same user name. The two blocks are almost the same. They differ only in the mail address and in which sex radio button is checked. That repetition makes the test long, and if the form changes the blocks can drift apart without anyone noticing. I want the form filling to live in one place inside the test class, with the test behaving and asserting exactly as it does now.

Right now the test sets tbRUser, tbRMail, tbRPass, tbRPassConfirm, cbCountry, the three date-of-birth boxes, a sex radio button and cbTerms in full, once per attempt. The first attempt checks RadioButtonSex2 and uses newviewer@mobiletv.example. The second checks RadioButtonSex1 and uses other@mobiletv.example. Everything else is identical: user newviewer, password secret, Spain, 1980/5/17, and terms accepted. The duplication is the whole problem.

I'll pull the shared part into a small private helper in the Jobs class. It takes the window and the mail address, since the mail is the only value that really has to differ between the calls. For the sex field, I'll have the helper check RadioButtonSex1 as the default. The first call site then checks RadioButtonSex2 right after calling it. Because these are radio buttons, checking Sex2 should clear Sex1, so the form ends up the same as before. That keeps the helper's signature small.

I considered adding a sex parameter instead. A parameter would be more explicit, but the override needs only one extra line at the single call that differs. The helper has to stay private and carry no test attribute, so the runner doesn't pick it up as a test. The Order attributes on the existing tests don't depend on it.

There is one ordering detail to respect. At the first call site, the terms checkbox used to be set after the sex radio. It is now set inside the helper, before RadioButtonSex2 is checked. That shouldn't matter unless the form reacts to the order in which checks happen, which would be worth a quick look.

No new test is needed. The existing assertions already pin the behaviour: the confirm panel shows "User: newviewer", and the duplicate attempt ends with an error message starting "Username already exists." If both still pass, the refactor hasn't changed what gets submitted.